Items are getting a typed item kind (the `ItemType` enum) instead of a bare number, so that the repository interfaces can take `ItemType` values. The item search list in this repository still treats the kind as a plain integer. It compares it against integer filter arrays and against the literals 1 to 4 when building the Arabic type label. The search list, its type filter and its labels must keep behaving exactly as before.

The search list queries filter items with `itemType.Contains(item.Type)`, where `itemType` is an integer array; the new `ItemSearchList` wrapper converts the `List<ItemType>` to `int[]` before calling `GetItemSearchList`. `TypeName` is a chain of `item.Type == 1 … == 4` comparisons that falls back to an empty string. Once `Item.Type` is the enum, both forms stop compiling. The fix is to cast `item.Type` to `int` at each use.

I could instead change the parameter to an `ItemType` array, or compare against enum members in `TypeName`. But callers already pass `int[]`. Casting also keeps the label mapping tied to the same numbers 1 to 4, so nothing downstream moves. EF Core should translate an enum-to-int cast as the plain column, so the generated SQL probably stays the same, but I should confirm that. Both the warehouse-less query and the lot-stock query need the cast. Values outside 1 to 4 still get an empty label, and a null `itemType` still skips the filter through `WhereIf`.

Other places in the project that compare `Type` to integers still need a look. A test should check two things: filtering by a set of kinds returns the same items, and each kind 1 to 4 maps to its label.